The client code still lives under the old WelvaVan namespaces (for example WelvaVan.Client.Components.Edits and WelvaVan.Interfaces). The product is now called EasyWeb, so these types should sit under EasyWeb-named namespaces. That keeps the code consistent with the product name and with the other projects that reference it.

At present EditSelectItemOfTypeTree is declared in WelvaVan.Client.Components.Edits. Its SaveToComplexData and LoadFromComplexData methods name WelvaVan.Interfaces.ItemComplexData by its fully qualified name. This is a rename, and the behavior stays the same. The namespace becomes EasyWeb.Client.Components.Edits, and both method signatures move to EasyWeb.Interfaces.ItemComplexData. Adding an alias or a forwarding namespace would keep both names alive, which defeats the point. The rename only works if it is done at once across every file that declares or uses these namespaces. That includes using directives, fully qualified references in designer-generated InitializeComponent code, and global:: prefixes.

Anything missed breaks compilation, and the compiler is what will catch it. Designer files need special care because they hardcode full type names. Strings that may embed type names probably need a look as well: resources, serialized layouts and reflection lookups could break at runtime without any build error. A clean full build of the solution is the main check. I would also open a form that hosts this editor and save and load its complex data, which exercises the renamed ItemComplexData.